Every caller that looks up data maps has to downcast DataMapping.Instance to AssetMapper first. This is noisy and repeated across GUI, weapon and formatting code. Lookups by asset id and by type should work directly on the singleton, with no cast at each call site.

Right now GUIGridState, when it builds its cells, casts DataMapping.Instance to AssetMapper and calls GetAssetDataMappingForID with DEFAULT_CELL_CONFIG_ID. GetCellConfigDatamap does the same cast and uses the generic overload. The same cast is spread over GUICareerTierState, GUIInfoBoxWeapon, WeaponCreatorImpl and the QRCModuleInterface formatters. It is an "as" cast in some places and a hard cast in others. With "as", a wrong instance type gives a null dereference at the call, not a cast exception. The real need is that the Instance's static type does not offer the lookups that every caller uses.

I would rather expose GetAssetDataMappingForID, its generic form and GetAllDataMapsForType on whatever type Instance returns than add a helper that hides the cast. A helper would keep the coupling to AssetMapper. Putting the methods on Instance's type means this file only drops the cast, and the "as CellConfig_DataMap" on the result stays. The declared type of Instance needs checking, plus any other implementations that must now provide these methods. A test should check that lookups through Instance return the same maps as before, including null for unknown ids.